The board dump in PlayCommands reports wrong cell coordinates for objects that are not direct children of the board, such as the hint markers. It also never shows which jewel is currently picked. Coordinates should be correct for any object, and the picked jewel should appear in the dump.

Right now `At` divides `localPosition` by 0.59 and rounds it. That only gives a board cell when the object's parent sits at the board origin. The hint markers in `Supporter.sp.ObjRender` and the selection marker in `game.UIItem[4]` probably live under other parents, so the numbers come out offset or meaningless. I want `At` to work from world space: take `t.position`, subtract the board root `GribManager.manager.Parent[0].position`, then divide by the same 0.59 cell size. I'll assume `Parent[0]` is the cell origin that `CellWorld` also uses; that still needs a look. The approach also assumes the board isn't scaled or rotated, since I'm not converting through `InverseTransformPoint`.

With `At` fixed, I can report the picked jewel. When `UIItem[4]` is active, I print a "picked" line with its cell, next to the existing hint line. A test should select a jewel and check that "picked (x,y)" matches the cell that was clicked. It should also check that the hint coordinates match the cells of the suggested swap.